Awards are never actually granted. CalculateAwards only re-checks awards the player already holds, so an award whose prerequisites are newly met is never added or reported. Every configured award should be checked, and a newly won award should be added to the held set.

Right now CalculateAwards loops over Awards, the collection of awards already held. For each one that passes its prerequisites, or for all of them when AwardAll is set, it increments the count and calls BELLENO.Reporter.AwardUnlocked. Nothing ever puts a new entry into Awards, so the loop can only re-count what is already there. The comment on the loop even says so. The fix is to iterate AllAwards instead and treat each entry as a candidate.

When a candidate passes, I look up the held instance by GetDefID. If there is none, I fall back to the candidate itself. That way the count keeps building on the held object and a duplicate is not counted. I then call Awards.Add. The comment calls Awards a set, so re-adding an award that is already held is probably a no-op. I still need to check its type, because with a list this would add duplicates.

AwardAll now grants every configured award rather than every held one, which is the intent. Iterating AllAwards while adding to Awards should be fine as long as they are distinct collections. I should confirm that.

Tests should cover three things. An award that is not held but passes its prerequisites becomes held, with a count of one, and is reported. An award that is already held is re-counted on the same instance without a second entry. A failing award is left untouched.